The Outro state of the FitFlap game mode is out of step with the reworked shared game framework. The state lifecycle hooks, the game-context members and the event bus calls have all been renamed. The outro state still overrides the old enter and exit hooks, reads the old flag for whether the game is in its flapping/fit mode, and registers its camera-outro callback through the old event API. As a result it no longer builds against the framework, and its outro logic would not run on state transitions. Bring this state in line with the new API, and keep its behaviour unchanged.

Right now FitFlapOutroState overrides OnEnter and StateEnding. It calls the base versions, turns the camera animator's PlayOutro on and then off, and when AppInfo.gameFits is false it stuns the avatar's sound animator and resets avatar control on exit. It subscribes to "EndOfCameraOutroAnimation" through Events.Register and Events.Unregister. The base state and GameContext now expose EnterState and ExitState, ModeInfo.FlapStatus, and EventManager.Subscribe and Unsubscribe. So these overrides no longer match anything, and the members they use are probably gone.

This is a mechanical rename, and the sibling states (Intro, Leaderboard, Result) get the same renames, though Intro and Leaderboard also get small logic changes. I'm not adding compatibility shims or adapter methods on the base class, because the rest of the mode is being migrated together and keeping two vocabularies would only hide missed call sites. The negation on the fit/flap check stays as it is. I'm assuming FlapStatus has the same meaning as gameFits did, but that needs confirming on ModeInfo, since a reversed meaning would silently change which players get stunned. UpdateState, OutroFinished and OnOutroAnimationEnded stay as they are.

One thing to watch: Unsubscribe is handed a fresh EventBus.EventCallback wrapping the same method. That only works if EventManager removes handlers by delegate equality, as the old Unregister presumably did, so I should check that. Also, the other states or their base may contain leftover references to the old names, and those still need a pass. A test should drive the state machine into Outro and back out. It should assert that PlayOutro is true on entry and false on exit, and that OutroFinished is reset. It should also check that raising "EndOfCameraOutroAnimation" reaches the handler while the state is active and does not reach it once the state has been left.